Importing an encrypted BIN device file does not work. The key dialog appears, but pressing OK always behaves like Cancel, so a file that a v2 plugin saved as its local file can never be read back. Pressing OK with the right key should load the file's device data and let the import continue. A wrong key should end the import with a password-mismatch result, not a plain cancel.

Right now `btnOK_Click` in `FInputCryptoKey` always sets `DialogResult.Cancel`. `chkBinFile` is an empty stub that returns True. The dialog keeps `myFileImportData` only to read the help path. So nothing opens the file, and the caller only ever sees a cancel. I'll make OK call `chkBinFile` and return OK or Cancel depending on its result. `chkBinFile` will pass `SettingData.FileData.Name` and the typed text to `ConvertDataObject.Decode`. On success it stores the resulting device in `SettingData.FileData.Device`. On failure it sets `Result.Status` to `ERROR_UNMATCH_PASSWORD`.

I write the result into the shared import data rather than only returning a flag. The controller can then tell a wrong key apart from the user closing the dialog: it keeps any status already set and only falls back to CANCEL when the status is still NONE. `Decode` is where the work is. It needs to load the crypto-wrapped backup container and return False for a wrong key, a bad format or an unsupported version. The controller also needs to open this dialog only for BIN files when no device came with the request. For that, the parameter's device field probably has to start as Nothing instead of a new `CDevice`.

A test should save a device file the same way the plugin does and run a USER import through the controller, typing into `txtPassword` and clicking `btnOK`. With the matching key it should get status OK and file class BIN. With a different key the import should be refused.